The qualifying (rank fight) test and the room battle test repeat the same long block that checks the fight result and the lobby's reward screen. The copies have already drifted: the qualifying test does not check the record line's name. Both tests should share one result check, so they verify the same things and stay in step.

The qualifying test in QualifyingTests fires until CurrentRoom.fightResult is set. It then asserts inline that the hero has two kills, that the rival has two deaths and that isMyWin is true. It waits for MainUI, checks the Reward panel's score, the victory sprite and the Kills line, taps Back, and expects the panel gone. RoomBattleTests does almost the same thing, but it also checks the record's "Name: Veteran" line. Keeping two hand-copied versions is how the qualifying copy ended up weaker.

I'll move the shared block into an internal static helper on RoomBattleTests that takes the host and rivalId, and call it from both tests. It will hardcode the "/MainUI/UIAnchor/Reward/" path instead of using each class's ui prefix, which I assume resolves to the same place. The room battle test still checks its in-battle GameWin banner before calling the helper. The qualifying test now also gets the Veteran name check. That assumes the qualifying hero's record line shows that name too, which the next test run should confirm.